Output channel state checks in the bitComposer UI compare IsEnabled and Bridge against bare numbers such as 0 and 1. The same comparisons are repeated across many files, so a reader cannot tell what each value means without knowing the device encoding, and the copies can drift apart. The goal is for these checks, starting with the output selection and zone handling code, to refer to the named meanings defined on the output channel model ("disabled", "bridge on"). Behaviour must stay exactly the same. The checks should read clearly and have a single place that defines each value.

Here the code decides whether the selected output is loaded into the panels by checking that CurrentOutputChannel is above zero and that the channel's IsEnabled is not 0. The zone-change logic keeps the selection only if the current output belongs to the zone and is not disabled. It then drops the selection when another channel has Bridge equal to 1 and a BridgeConfiguration pointing at the current output. The per-channel loop marks a channel as bridged the same way. All three checks rely on the numeric encoding: 0 for disabled, 1 for bridge on. Other places use the same encoding and add 254/0xFE as "always disabled".

I'm replacing the literals with COutputChannel.OUTPUTCHANNEL_DISABLED and COutputChannel.BRIDGE_ON. These constants need to carry the same values, 0 and 1, and the same type as IsEnabled and Bridge, so every comparison stays identical. I'm not adding an IsDisabled-style helper. Some callers treat only 0 as disabled and others also treat 254 as disabled, so a shared predicate would quietly change meaning in one place or the other. Direct constant comparisons keep each call site's semantics exactly as they are. In this file the enabled checks stay "not equal to disabled", so a 254 channel still passes here, just as it does today.

The same replacement goes into the other files that check IsEnabled and Bridge: crossover export, copy dialogs, the routing control, and the acoustic validation. Those places also use OUTPUTCHANNEL_ALWAYS_DISABLED and the source, input-channel and memory equivalents. A few comparisons against 0xFE remain as literals for now and probably need a later pass. A test should pin down that the disabled and bridge-on constants equal 0 and 1. It should also check that the selection is kept or cleared on zone change for a bridged target channel and for a disabled channel, with the same results as before.